SecLevelTimetable and TimetableSlv are separate values from SikkerhedsniveauTidstabel and Tidstabel, even though each pair means the same thing. Code or data that uses one name doesn't match the other. Each pair should be treated as one identical value.

Right now SecLevelTimetable has its own value, 1061, and TimetableSlv has 1189. The Danish-named members SikkerhedsniveauTidstabel and Tidstabel carry whatever values they were given elsewhere in the enum. As a result, a comparison, switch or lookup keyed on one name misses the other. I want each English name to become an alias of its Danish counterpart, so I assign the member directly instead of choosing a new number. That keeps the two names tied together if the Danish member's value ever changes.

There are side effects to check. Nothing will carry 1061 or 1189 any more, so any stored or transmitted data holding those numbers needs a look. Two members sharing a value, both marked EnumMember, may affect how the data contract serializer handles the type, so that needs checking too. A test should confirm that each alias equals its Danish counterpart and that a value serializes and deserializes without error.